The two GenerateSbHzItem overloads, one taking an HLItem and one taking an SbItem, each build an empty SbHzItem in a throwaway local variable and then return it. This adds noise for no reason. I want both simplified, with behaviour left exactly as it is.

Both overloads of GenerateSbHzItem currently do nothing with their argument. Each one declares a local sbhz, assigns it a new SbHzItem, and returns it right away. That temporary only adds a line to read, so I'll have each method return the new SbHzItem directly. What callers receive stays the same: a fresh, default-constructed SbHzItem on every call, with the aXHL or sbItem parameter still unused. I'm leaving the signatures and the XML doc comments alone, because callers elsewhere probably depend on both overloads.

I'm deliberately not filling in the methods from their inputs here. The summary mentions generating an indicator (造价指标), but the intended mapping isn't written down in these lines, and making it up would change behaviour under a cleanup. A test only needs to confirm that each overload returns a non-null SbHzItem and a separate instance on each call, for both HLItem and SbItem inputs.